The sign-in panel code carries names that mislead readers. The selection handler for sign items is named as if it belonged to the grow/upgrade screen. The dictionary built for the daily sign reward is named after a first-pass reward. The handler is public and is called from the sign item's click handler, so both places need to stay consistent. This is part of a wider naming cleanup, and no behaviour should change.

In SignScript the item-selection handler is called OnGrowItemSelect, a name that suggests the grow/upgrade screen. It is called from three places: the refresh path that re-selects the current item, the loop that builds items and selects the one matching currentId, and SignItemValueScript.OnClick through SignScript.Instance. When the reward is 201, the reward branch builds a local dictionary called FirstPassReward. It holds 201 mapped to s.Num and goes to RewardScript.Instance.ShowPanel with "sign_reward". That name looks copied from a level-clear reward and tells the reader nothing true.

I'm renaming the handler OnDekaronItemSelect, which matches the dekaron wording the project already uses elsewhere, for example dekaronBg in BattleMap. I'm renaming the local to signReward. Because the method is public and another class calls it, SignItemValueScript's OnClick has to change with it. I also need to check whether anything else binds to the method by its string name, such as a NGUI event delegate set up in a prefab or an inspector wiring. A rename would quietly break that kind of link, so it needs a look. The method bodies stay the same, and so does the ShowPanel call with its "sign_reward" key. A test should check that clicking a sign item still runs the selection logic and that the 201 reward still opens the reward panel with the same amount.